The level chooser's FindNextPlayLevels misbehaves when given a restriction list that matches no stream, such as "Words:Words 9". It can crash, or pad the result with levels that are not writing levels. It should still return a sensible next level, here "Words:Writing 1". A restriction naming a single real level, such as "words:word talo", should return exactly that level.

In the chooser, the main game level is taken with letterStream.streamLevels[0] followed by RemoveAt(0), with no check that the stream has anything in it. A restriction that matches nothing probably leaves that stream empty, so the call throws. The writing-level filter has a precedence slip as well. The check `|| streamNames.Count == 0` sits outside the Writing test, so when no stream names are collected, every level is added to writingLevels, not only the Writing ones. I will guard the pick with a Count check and move the parentheses so the Writing test always applies. I prefer that to special-casing unknown restriction names up front, because the loop that fills the list to preferredCount already has a failsafe and can carry on from an empty start.

In the tests, I extend the case that expects "Words:Writing 1" so that it also passes the unmatched restriction and expects the same single writing level. I also add a one-element restriction of "words:word talo" and check that it comes back on its own.